Two spots in the Desk class read awkwardly. The player-change event is raised with a pointless double cast of its type argument, and a local in the seat-to-index lookup has a field-style m_ name. Clean both up without changing behaviour.

The method that raises event_DeskPlayerChangeInfo converts type to DeskPlayerChangeType and then straight back to int before passing it on. Since the cast ends up back at int, type is probably already the integer the event expects. In that case the round trip does nothing except hint at a conversion that never happens. I still need to confirm the parameter's declared type before dropping the casts. If it is already the right type, passing type directly reads honestly and changes nothing.

In the lookup that maps a siteid to a player index, the walking variable is a local but is named m_SiteId, which looks like a member field. I am renaming it to site. The loop itself does not change: it starts from Players[0].Siteid, steps with NextSite for up to DeskPlayerNum seats, and returns 255 when there is no match or Players is null. No callers are affected. A quick check that the index results and event arguments match before and after is enough.